When Mirai's damage shake runs while the boss is also moving, for example jumping, rebounding or already shaking, the shake snaps the body back to where it stood when the shake began. Any movement made during the shake is lost. The shake should only jitter on top of whatever motion is happening.

Right now ShakeEffect in miraiBehaviour saves transform.localPosition once at the start. Every frame it assigns that saved point plus a random X offset and a fixed 0.5 Y lift, and at the end it writes the saved point back. Because it assigns absolute positions, anything else that moves the body while the coroutine runs gets overwritten each frame and undone at the end. That covers jumps, rebounds and a second overlapping shake. The simplest fix is to stop remembering a position and remember only the offset this shake last applied. Each frame I add the new offset minus the previous one, and at the end I subtract the last offset. Other movement then accumulates and survives.

FangBehaviour's ShakeEffect has the same pattern, so I'm applying the same change there. A test should check that a position change made mid-shake is still there after the shake ends. It should also check that two overlapping shakes leave the body where it would be with no shake at all. With a zero duration the loop never runs, and subtracting the zero offset leaves the position untouched.